When a Meldungen alert byte is parsed, the object's HasErrors flag does not properly reflect problems. An error found either by the base parsing or by the alert bit field is masked unless both report one. Any failure in either should mark the Meldungen as having errors, so callers can trust the flag.

Both Meldungen constructors call the base constructor, which probably sets HasErrors from its own parsing. They then build a MeldungenBitField from the first byte of _rawData and combine the two flags with a logical AND. So HasErrors stays true only when the base and the bit field both flagged a problem. A failure in just one of them is dropped, and the object looks clean. That is backwards for an error aggregate: any part failing should make the whole fail. The fix is to combine with OR in both constructors, the offset/length one and the plain byte-array one. They have to stay consistent, so I change them together.

A test should pin down the four combinations. With neither failing, HasErrors stays false. With only the base failing, or only the bit field failing, it must now be true. With both failing it stays true. Other DTOs in this namespace may use the same AND pattern and still need a look.